The RMS_Error figure in the tracking-error report is wrong. It is computed as the spread of the absolute error around its own mean, so a tracker that sits at a steady offset from target can report a small RMS and pass the spec. The reported value should be the true root mean square of the error measured from zero, so that any constant bias counts in full. This matters because the pass/fail verdict on the scanner depends on this number.

Right now both places that log "RMS_Error" pass the absolute error array from ABSList2Array to Stats.StdDev. A standard deviation subtracts the mean first. For an array of absolute values, a constant tracking offset goes into that mean and is removed, and only the ripple around it is left. So a run with a large steady error and little jitter reports a small RMS and can be marked "Pass" against spec. The label says RMS, and the spec is clearly meant as an RMS about zero.

I'll add a small private helper that sums the squares, divides by the count and takes the square root, and use it at both call sites in place of Stats.StdDev. I'm not searching Stats for an RMS routine; I'm not sure one exists, and the formula is short. Taking the absolute value first makes no difference once the values are squared, so I leave ABSList2Array alone. Stats.StdDev may also divide by n−1 while mine divides by n. I use n because that is the definition of RMS. An empty range would divide zero by zero and give NaN. The StartIndex/StopIndex callers should give at least one sample, but that is worth checking. A test should feed in a constant error such as all 1e-6. It should get 1e-6 back rather than zero, and also get the expected value for a mixed-sign array.